The operation-queue building code checks the erase/blank-check job process and the option-bytes program flag against bare numbers (1, 2, 3 and 255). Nobody reading it can tell which erase or blank-check mode each number stands for, or why 255 means "program option bytes". The same value must mean the same thing in every file. The checks should name their intent while queuing exactly the same operations as today.

Right now the job process value is converted to an int. Erase is queued when it is 3 or 1, and BlankCheckAll on Flash is queued when it is 3 or 2. Option-byte handling runs only when the OptionBytes region is enabled and optionBytesProgFlag equals 255. The names these numbers stand for belong in enums: JobBceProcessEraseBlankCheck, with BlankCheckAfterEraseAllRegions, EraseOnlyAllRegions and BlankCheckEnabledRegions, and OptionBytesProgramFlag.Enabled. I will cast them to int at the comparisons so I keep the int conversion and don't rework the flow. The related code that compares optionByteProgFlagVal against 0xFF should use the same Enabled member. That way both places stay in step, and the handshake code can use named MbRegister values too.

The one thing I can't take on trust is the enum values themselves. BlankCheckAfterEraseAllRegions must be 3, EraseOnlyAllRegions 1, BlankCheckEnabledRegions 2, and Enabled 255, or the queue silently changes. A test should build the queue for each process value 0 to 3 and check whether Erase and BlankCheckAll are present. It should also check that option bytes are queued only when the flag is 255 and skipped for other values, even when the region is enabled.